The method in the WebStorage DynamoDB code that clears every item in a session dictionary names its locals in a misleading way. It builds a query, but the filter and config are called scanFilter and scanOptions, and the batch writer is called bat. Anyone reading this code can easily think a full table scan is running when the read actually targets a single partition key. That confusion matters when reasoning about cost and performance. The names should match what the code does. Behaviour must stay exactly the same, with the same keys deleted and the same log messages.

Today the clear routine builds a QueryFilter with one equality condition on PK against DictionaryName. It puts that filter into a QueryOperationConfig that fetches only PK and SK with an eventually consistent read, and runs table.GetTable().Query. It then pages through results with GetNextSet until IsDone, adds each key to a batch write, and executes that batch only when count is above zero. The logic is fine. The problem is the names. scanFilter and scanOptions suggest a Scan, which has very different cost in DynamoDB, and bat says nothing. The same kind of naming cleanup is going on in the neighbouring storage classes: ddbt, pl and gio become table, logger and config, totalItem becomes firstPart, and the misspelled sesionObj is fixed. So this routine should follow suit.

I'll rename scanFilter to queryFilter, scanOptions to queryConfig, and bat to batchWrite. The alternative would be to switch to expression-based KeyConditionExpression or the low-level client. That would change behaviour and go beyond a readability cleanup, so I'm not doing it. The existing comments already speak of a query and a batch delete, and they stay accurate.

Every use of the three locals has to change together: the AddCondition call, the four config assignments, the Query call, AddItemToDelete inside the paging loop, and Execute in the count guard. The compiler will catch any use I miss, because the old names will no longer exist. No test should need changes. Existing clear tests should still pass, and they should pin down three things. Clearing a dictionary whose items span several result pages removes them all. Clearing an empty dictionary performs no batch write. The "deleted {1} values" message reports the right count.